Several storage and compute collectors spell out `System.IO.File` in full for every file write, move or delete, which is noisy and inconsistent. The plain name `File` should mean `System.IO.File` in these files, so these calls read cleanly and behave exactly as before.

Today each of these writers, such as the requests.log writer here, the preflight and coverage JSON writers, the manifests and the VMware telemetry and connectivity outputs, calls `System.IO.File.WriteAllTextAsync`, `Move` or `Delete` by its full name. The likely reason is that something else named `File` is visible from an enclosing `TeldeVia` namespace and shadows the System.IO type, though I still need to confirm that. A `using System.IO` at the top of a file, or a global one, is checked after the members of enclosing namespaces, so it would lose to that name. An alias placed inside the namespace declaration is checked before the outer namespaces. That lets the short name resolve without renaming anything elsewhere.

I put the alias directly inside each namespace, both in the file-scoped form and inside the braces of the block-scoped form. The calls keep the same arguments, including the explicit `UTF8Encoding(false)`, `CancellationToken.None` and `overwrite: true`, so output files should not change. Other files that still spell the name out need the same treatment. The real check is that the solution compiles with every alias bound to System.IO. Existing tests on the written files should pass unchanged.